The pre-ad and post-ad request from the Windows Phone build sends the wrong `build_model` value: it carries the device name, the same value as `build_brand`, instead of the device model. The server cannot tell device models apart, so `build_model` should report the actual model.

In `PostPreAdWindowsPhone` the query string `addFingerPrint` puts together `build_fingerprint` from `deviceName`, `deviceModel` and `deviceType`. It then sets both `build_model` and `build_brand` to `deviceName`. The fingerprint part already uses `deviceModel` for its model slot, so `build_model` looks like a copy-paste slip from the `build_brand` line. I change only `build_model` so that it uses `deviceModel`. I leave `build_brand` on `deviceName` because there is no separate brand value in this method, and changing what brand means is a separate question. I also leave the order of the parameters as it is.

`deviceModel` goes through the same filter as the other device values, as the comment above says, so it cannot add a stray `&` or `=` to `myQuery`. A test should check that the outgoing query has `build_model` equal to the filtered device model and `build_brand` still equal to the filtered device name. The server side probably needs a look to confirm that it expects a model string in that field.